In the test scene the achievement/trophy dialog is active from the moment the game starts, so its buttons can be found before anything has shown it. In the game it waits hidden until a trophy is shown. The test scene should match this, so that tests do not find or tap a dialog that should not be on screen.

The scene builder deactivates a few components at setup: ClanNameInserter, MineGateDialog and ShopPackPopupper. AchievmentDialog is not among them, so it is live from the start. I'll add it to that same filter rather than special-casing it somewhere else, since that filter is already where dialogs that start hidden are listed. Whatever shows the trophy dialog has to activate its game object. I still need to check that the dialog's show path really does that, and that nothing reads its children while it is inactive.

In the signed-in level-up test, after login and a short run, I'll assert that "AchievmentDialog/downButton" is not active. That pins down that the dialog stays hidden until needed. The rest of the test then checks that the dig still brings it up page by page and pays both trophies. If activation is missing on show, that part will fail, which is what I want the test to catch.